Free text in an XLU date format is repeated. With a format like "[A:4],[ - ],[M:2],[D:2]", the separator shows up again before each later field instead of once between the year and the month. The printed date should read "yyyy - MMdd". Users expect free text to appear exactly where they wrote it.

In the loop over parts, pending free text is held in `text`. It is turned into a `DateFieldProxy` only when at least one field is already in `arrayList` and the current part is non-empty. Nothing ever resets `text`, though. So once a separator has been seen, a copy of it is inserted before every later non-empty part. The existing comment says GetDateValueXLU collapses these repeats. The output still shows the separator in the wrong places, so I should not trust that cleanup. Trying to make the collapse smarter downstream would also fail for formats that really do contain the same text twice.

The fix belongs at the source. I will clear `text` right after the proxy is added, so each piece of free text is emitted once, just before the part that follows it. Text that comes before the first field still waits, because the check on `arrayList.Count` is unchanged. I will update the comment to match the new behaviour. I also need to check whether the collapsing logic in GetDateValueXLU still serves any purpose.

The test should pin down this behaviour: "[A:4],[ - ],[M:2],[D:2]" yields DateTime.Now formatted as "yyyy - MMdd".